Parse-error reporting in the IFC import code still refers to the message severity as `Messages.Type.ERROR`, while the message type's member is now spelled `Error`. Every entity parser that logs a failed parse must use the current name, so the schemas build and these errors keep reaching the message handler.

When `ImportIO.TryFromIfcString` fails to parse a field, the `IfcClosedShell` parser sets `result` to false and logs through `Messages.Handle` with `Messages.Type.ERROR` and a "Cannot parse" text. It then falls back to a null `Entry` over `ImportIO.EmptyIfcIdCollection` and still builds the instance. The severity member is spelled `Error` now, so the old spelling has to go everywhere it is used. I am updating every call site to the `Error` name and leaving the old name out entirely; I am not adding an `ERROR` alias. A rename is mechanical and keeps a single name, whereas an alias would keep both names around.

The same pattern repeats across the Ifc2x3, Ifc4 and Ifc4x3Add2 namespaces. Call sites reach the type as `Messages.Type`, `Obtevia.Messages.Type` or `global::Obtevia.Messages.Type`, and every one of those forms needs updating, including the other fields in multi-field parsers. Only the identifier changes: the fallback value, the message text and the returned flag stay as they are. A test should feed malformed input for a single field and check three things: an error-severity message is logged, the flag comes back false, and the entity still exists with an empty collection.